Topic register and unregister code is cluttered with explicit object casts on the topic when it searches, adds to or removes from `topicMatches`. The casts add noise and hide intent. Across the project they should go, with no change in behaviour.

Today the unregister path takes a lock on `topicMatches`, looks up the topic with `indexOf`, and calls `removeElementAt` when the index is above -1. The register path checks `indexOf(topic) < 0` and then calls `addElement` inside the lock. Every one of these calls wraps `topic` in a `(System.Object)` cast. An upcast from a reference type to object happens implicitly, so the cast does nothing but hurt readability. The same pattern shows up in the neighbouring trace, debug and exception calls, so I am cleaning them up together rather than leaving the code in a mixed style.

The one risk I need to check is overload resolution. If the collection has an `indexOf` or `addElement` overload that takes a narrower type, dropping the cast could quietly pick a different method. It probably takes only object, but that still needs a look. If `topic` were ever a value type, implicit boxing would still occur.

This is purely a cast cleanup. The separate locking concern noted in the register path deserves its own look, not a change bundled in here. A test should pin down that registering a topic still yields exactly one entry and that unregistering it still removes that entry.